Calling the split-string function with a null `myString` or a null `deliminator` fails before any query runs. A null string should instead reach the database as a string-typed NULL parameter, as the method's own comment promises. Callers pass nullable text, so this needs to work.

The comment in this method says a null string is passed as given, not replaced by a default. Today both `myStringParameter` and `deliminatorParameter` are built with the `ObjectParameter(name, value)` constructor. That constructor has to infer the parameter type from the value. With null there is nothing to infer from, so it most likely rejects the value with an argument exception before `CreateQuery` for `SplitStringReturnModel` is ever reached. The numeric arguments probably avoid this by getting a default value. For strings, the comment says to keep the null, so that route is ruled out.

I'll choose the constructor by whether each argument is null. A non-null value keeps the value constructor. A null uses the `ObjectParameter(name, typeof(string))` overload, which declares the type and leaves the value null. That matches the comment, so the comment stays as it is. An empty string is not null and still goes through as a value. I'm changing only these two parameters.

A test should call the method with `myString` null, `deliminator` null, and both null. Each call should return a query without throwing, and each parameter should be string-typed with a null value. A non-null call should behave exactly as before.